Every test class in the suite drives the main form in its own way. Each one repeats how to show the form, find a model's default file beside the test runner, choose a model in the model list, and do File > Open and File > Save past their dialogs. The data-model tests carry their own copies of these steps too. When one copy changes, the others drift, and the tests stop showing the program the same way a user sees it. The data-model tests should use the one shared way of driving the form that the other test classes now use, and their behaviour should stay the same.

In DataModelTests, MainForm gets the default frmMain instance from LANRADOR.My.MyProject.Forms, shows it and pumps events. It enables pnlType, clears Reading, and copies each model's default .rdf from AppDomain.CurrentDomain.BaseDirectory to Application.StartupPath when the two paths differ, because Init_Channels looks there. A private DefaultName builds the file name from RadioList(m).DefNamePref plus "_default.rdf". The test that regenerates defaults and the default-file round trip each join that name to BaseDirectory. They set cmbType.SelectedIndex themselves and inline the readData, InBuftoRadioData, LoadMainFormData and RadioDataToOutbuf, writeData sequences.

ChannelTests and RadioTabTests have moved their copies of these steps into a shared FormDriver module. It has Frm, ShowForm, DefaultFile, ChooseModel, OpenFile, SaveFile and Reopen. This class is the one still holding private copies, so I'll point it at the same module.

MainForm keeps its own setup, since the copy to StartupPath belongs only here. It calls ShowForm instead of reaching for the default instance. DefaultFile returns the full path under BaseDirectory, so the Shipped value is that path directly. The Beside path and the regenerated file's name in the temp or LANRADOR_MAKE_DEFAULTS directory both take Path.GetFileName of it. That keeps the same file names DefaultName gave. The comparison against the shipped file and the default round-trip test read DefaultFile(m) directly, which is the same path as before.

The model-list test and the save/open test call ChooseModel, which also asserts that ModelName equals the trimmed DefNamePref. That replaces the inline assert in the model-list test. ChooseModel also re-enables pnlType and shows the form each time. That is harmless here and guards against a prior radio read locking the list.

For the round trip, SaveFile(FileName) runs RadioDataToOutbuf, writes the file and returns a clone of outBuf, matching the inline steps exactly. OpenFile differs slightly from the old inline open. It sets Reading to True around the load and calls EnableMenus("mfileOpen") afterwards, as mfileOpen does, and it leaves Reading False. I don't use Reopen, because this test saves to its own "dm-save.rdf" and checks the "LANRERO_1" header between the two steps. Reopen would hide that file.

These are edge cases to watch. The extra EnableMenus call and the Reading toggle must not change the image, the model name, or what the channel grid shows. The existing asserts already check all three: Saved against Image(), "R-477DMR", and "Gate" in row 3. MainForm also drops its own Show and DoEvents pair. ShowForm still does both, so the form is still realized before pnlType is touched.

The tests themselves should still pin the same facts as before. Each regenerated default must match the shipped bytes byte for byte when no output directory is given. Choosing each model must give ChnlLim 20 and the band's minimum frequency label. Save then open must give back the same image and names. Every shipped default must read and write back unchanged. I won't add new assertions. This is a refactor, and passing unchanged checks is the evidence it kept behaviour.